The amount-formatting helpers are used under two different names for the same job. The invoice-row code in the recurring-orders form already cleans grid text with `NormalizeDecimalText`. Other handlers in the same form still call `CleanNumber` before `Val`. That covers quantities, prices, the VAT/code column, the primary-UM value and the discount. Several other forms call an amount formatter whose name does not say it works on text.

I want every caller to go through one clearly named text-normalizing entry point. The parsed numbers must not change. This stops the helpers drifting apart and makes the grid-parsing code easier to follow.

In this part of `frm_FT_Add_OrdiniRicorrenti`, grid text passes through `Formatting.AmountFormatter.CleanNumber` before `Val` sees it. That happens for column 5 (which is then shown with 2 decimals), column 2 (reformatted with `FormatDecimal` to 2 places), column 6 (whose value becomes `cod` and doubles as the VAT percentage in the `cod > 0` test), column 13 (`Valore_UM_Primaria`) and column 11 (`PercSconto`). `Val` only understands a dot decimal separator, so the cleaning step is what makes locale-formatted cell text parse correctly.

Elsewhere in the same partial class, column 2 is already cleaned with `NormalizeDecimalText` when building `_invoiceRows`. So the same form reads the same column through two differently named helpers. Keeping `CleanNumber` as a thin alias would hide that, and the two could quietly diverge. I'd rather switch these call sites to `NormalizeDecimalText` so there is one path. In the same pass, the `FormatAmount` callers in the ETS configuration, the XML import and the recurring-orders row code move to a text-explicit `FormatAmountText`. The compiler will flag any caller I miss if the old names go away.

Before relying on this, I still need to check that `NormalizeDecimalText` produces the same output as `CleanNumber` on every input these cells can hold. That means comma decimals, thousands separators, blank cells, stray spaces and non-numeric text. A difference would silently change `cod`, and with it the VAT test, as well as the discount and the totals. The branch that reads column 12 with a plain `Val` is not part of this work.

A test should feed representative cell strings through both helpers and assert that `Val` of the results is equal. It should also cover the fixed 9-character amount fields in the XML import, so that their width and padding stay the same after the switch to `FormatAmountText`.